The three radio-group click handlers for the view menu (light type, shader type and drawn object) carry clutter that makes them harder to read and draws analyzer complaints. Each one casts its sender to a menu item and stores it in a local that is never used, and every "is this the sender?" check wraps the menu field in a needless cast to object. I want these handlers tidied so they state only what they do. Checking the clicked item, unchecking the others and writing the same values into the view must all stay exactly as they are.

Right now `MenuItemViewLightTypes_Click`, `MenuItemViewShaderType_Click` and `MenuItemDrawObjects_Clicked` all open the same way. They cast `sender` to `ToolStripMenuItem` into a local `MenuItem` that nothing reads. Then they set each item's `Checked` by comparing `(object)MenuItemX == sender`. After that, the checked item decides what gets written into `m_View`. The light handler writes 1 or 0 at byte 164, the shader handler writes 1 or 0 at byte 398, and the object handler writes an int index at 388. The unused local is dead code and the kind of thing code-style analyzers flag.

The `(object)` casts do nothing either. `sender` is typed `object`, and `ToolStripMenuItem` does not overload `==` as far as I know, so `MenuItemX == sender` already compiles to a reference comparison. The compiler would probably only warn if an overloaded operator were involved, so the casts add nothing. I could keep them as an explicit signal of reference equality, or switch to `ReferenceEquals`. The plain `==` reads most naturally, though, and means the same thing here. I will drop the casts and the dead locals and leave the offset writes and comments untouched.

One real behavioural difference needs thought. The unused cast was the only thing that would throw an `InvalidCastException` if one of these handlers were ever wired to something other than a `ToolStripMenuItem`. Without it, such a sender would simply match none of the items and leave every item unchecked. The code after the `if` would then presumably take its other branch and write the non-first value. I still need to look at how the events are hooked up in the designer code. If only the listed menu items are subscribed, this case never happens and nothing changes in practice. I am not keeping the cast as a guard, since nothing relies on it throwing.

Nothing else should need changing, because the handler signatures and names stay the same and the event wiring is unaffected. A test, or a manual check, should pin down the radio behaviour. Clicking each item in each group must leave exactly that item checked and the others unchecked. It must also write the expected value: 1 for directional and 0 for point at offset 164, 1 for Phong and 0 for vertex at 398, and 0 to 4 for sphere through plane at 388. The result should match what happens today.